Level data carries decimal values such as speeds, scales, radii and angles, and it loads wrongly on machines whose locale uses a comma as the decimal separator. The game should load levels the same way under any culture. The test suite should be able to check that under a non-English culture without leaking that culture into other tests.

The level loader reads values like Speed, Radius and FillAmount with a plain float.Parse. That follows the current culture, so under de-DE a value such as "0.5" is probably read wrongly or throws. Pinning the parse calls to the invariant culture fixes the loader. To guard it, I want a play test that sets CultureInfo.CurrentCulture to de-DE before starting the Classic run. CurrentCulture is per-thread, though, and xunit may reuse that thread for the next test. So the shared SceneTest base has to put the culture back.

SceneTest already captures process-wide state, such as Console.Out, in a static field and restores it in Dispose. I follow that pattern: I keep the culture in a readonly field when the fixture is built and reassign it in Dispose, next to the other cleanup. Doing this in the base means no single test needs a try/finally, and any later test that changes culture is covered too.